The ReadXml overrides in the detection configuration classes wrap their property reads in a try/catch that only rethrows. It adds noise and suggests there is error handling when there is none. Remove this dead wrapper and keep the deserialization behaviour exactly as it is.

Right now ReadXml reads the phoneme type with ReadEnumProperty, the number of presentations with ReadPrimitiveValueProperty, and the level info with ReadValueInfoProperty. All three calls sit inside a try block whose catch does nothing except a bare throw. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect. Taking it away leaves the same three calls in the same order, and any exception from the reader still reaches the caller unchanged. The only thing that shifts is indentation. I am not adding logging or wrapping the exception, because nothing here asks for that and it would change what callers see.

The sibling detection configuration has the same pointless wrapper around its randomize-sequence, sequence-template and algorithm-configuration reads, so I'll clean that one up too. Other ReadXml overrides in the project probably follow the same pattern and are worth a look. A test should round-trip each object through WriteXml and ReadXml and check that the fields come back intact. It should also check that malformed XML still throws the reader's original exception type.